When the tutorial matches end, the tutorial does not hand off to the metagame steps in the menu. After the first match, the first metagame tutorial never starts. After the second match, a win should lead into the second metagame tutorial and a loss should replay the match. Today players are left stranded, and that progress is not recorded on the server.

Today the step-9 handler in the first match stops the unit and card highlights and increments completedTutorialActions, which ends InBattleHandholdingMode. Nothing then switches activeTutorial, so the menu never picks up the first metagame tutorial. The second match's final handler has the same gap, and it also ignores the outcome. I'll set activeTutorial to TutorialFirstMetagame at the first handoff. At the second, I'll branch on context.winner != WinningPlayer.Player0. A loss sets lostSecondTutorial and calls ResetSecondMatchState so the match is replayed. A win moves to TutorialSecondMetagame, which by the comment begins at step 42.

Each switch is followed by an UpdateTutorialWebRequest carrying the new tutorial and the incremented count, so the server stays in step. The loss branch sends nothing, and I should confirm that ResetSecondMatchState leaves completedTutorialActions consistent for the replay. The match-end event now fires with TutorialUI.activeTutorial, and TutorialUI is built on the menu canvas so it survives into the menu. Tests should pin down both outcomes of the second match and the request arguments.